When an MDI child window that is hidden, not shown on screen, gets closed, the main window can wrongly re-activate whichever child is in front. That happens because the hidden window may still be remembered as the last active one. Only closing the visible, active child should trigger this re-activation. Closing a hidden child should leave the front window alone.

Today MDIdenture_EnfantAjoute hooks every child form. On Activated it stores the form in fenetre_activee. On FormClosed, when the reason is UserClosing, the MDI itself is not closing, and the closed form is fenetre_activee, it invokes OnActivated by reflection on the current ActiveMdiChild if that child differs. The flaw is that fenetre_activee stays set after a child is hidden. A form can be activated, then made invisible, then closed later. FormClosed still sees it as the recorded active window and fires the activation on the front child, even though this child never stopped being active from the user's point of view.

I'll add a FormClosing handler that clears fenetre_activee when the closing form is not Visible and is the recorded one. FormClosing runs before FormClosed, so the existing condition simply fails. I'm choosing this over adding a Visible test inside FormClosed because visibility may already have changed by then. Keeping the check at closing time reads the state as it was. The summary comment should also say "while shown". A test should check two cases. Closing a hidden, previously active child must not call OnActivated on the front child. Closing a visible active child must still do so.